The comment above the HexBox and BlockBox handlers points to an external issue number. Readers can't act on that reference, and it may go stale. The comment should explain the workaround on its own terms, so it stays accurate and understandable without outside context.

The constructor wires TextChanged on HexBox and BlockBox. Each handler posts, through Dispatcher.UIThread.Post, an assignment that writes the view model's filtered value back into the box: TxbxDataHex for HexBox and Tbx_dataBlockTxt for BlockBox. The comment explains why. The view model strips non-hex characters, but a box that is being typed in keeps what the user typed, so the box has to take the filtered text back afterwards. That explanation is complete without the parenthetical issue citation, which is the only thing I want gone.

I am only rewording the comment. The handlers, the posting to the UI thread and the bindings stay exactly as they are, so runtime behaviour does not change and nothing else needs to change with it. No test is needed for this. The existing behaviour, where typed non-hex characters disappear from both boxes, should still hold.